Several device settings show a raw resource key instead of translated text. Their tooltips or names appear as strings like "A_MeasurementAngleToolTip_255", and the 1600 Hz option in the gyro/accelerometer frequency list is affected the same way. The keys these settings ask for do not exactly match the entries in the translation resources: the casing of "Tooltip" differs, or a prefix or spelling is off. Every setting name, tooltip and option label should resolve to its localized text in every language, because users read these descriptions to understand factory, latch and measurement settings.

Each setting definition in this file builds a DynamicSettingInfo from a few literal strings. These are the friendlyName, the description used as the tooltip key, and for enum settings a dictionary that maps values to display keys. The strings are looked up in the translation resources at display time. The lookup is exact, so a key that differs only in letter case or in one character falls through, and the user sees the key itself. The MeasurementAngle description, the DeviceRadius tooltip, the SingleMMTSigma tooltip, the AWave and GWave threshold tooltips, the AWave weighting tooltip, the inertial gyro X/Y offset tooltips, the 100G accel scale tooltip and the 1600 Hz frequency label all fall through this way.

The cause is inconsistency, not a single wrong pattern. The resource file mixes "ToolTip" and "Tooltip" between entries, and the code guessed the other form in each of these places. Some entries have to go from "ToolTip" to "Tooltip", such as MeasurementAngle and SingleMMTSigma. Others have to go the other way, such as the AWave/GWave thresholds, the gyro offsets and the accel scale. The DeviceRadius tooltip uses an extra "Cs" prefix that the resource entry does not have. The 1600 Hz label is spelled "A_1600HZ_20", while its neighbours use "HTZ", so "A_1600HTZ_20" is the form that matches. For AWaveWeight the key I need to match is "A_AWaveWeightToolTIp_255", with an odd capital I. Why the resource entry is spelled that way is unclear. For now the code has to use that exact key.

I could normalise the keys instead. I could rename the resource entries to one casing convention, or make the translation lookup case-insensitive. A case-insensitive lookup would hide the problem for casing, but it would not fix the "Cs" prefix or the HZ/HTZ spelling. It would also change behaviour for every key in the application. Renaming resource entries means touching every language file and any other code that already uses the existing spellings. Pointing each definition at the key that actually exists is the smallest fix with the least risk. A later clean-up of the resource naming can be done on its own.

One edge case: MeasurementAngle and MeasurementAngleEnabled share the same description key, so both need the same correction, or one of them would stay broken. I also need to change only the description (tooltip) strings where the friendlyName already resolves. I must not "fix" a name key that was correct. The enum label dictionary for GyroAndAccelFrequencies needs just the one entry changed. The other rates already use the HTZ form.

The same class of mismatch exists outside this file. The TEDS calibration date tooltip key needs to lose its "_255" suffix to match its resource entry. The EZThreeDSenorType2 display key needs "Sensor" spelled correctly, although the enum member keeps its existing name. The energy upper tolerance enabled name needs its words reordered to "A_CsUpperTolEnabled_255". The deep sleep confirmation header in the view model needs the "_255" suffix. Those go in alongside this fix so that the whole set of unresolved keys is cleared together.

A test should pin this down generally rather than key by key. It should enumerate every defined setting, take its name key, tooltip key and any enum display keys, and assert that each one exists in the translation resources for the default language. Ideally it checks every shipped language as well. It should compare case-sensitively, the same way the runtime lookup does. That way a future "ToolTip"/"Tooltip" slip, or a dropped suffix, fails the build instead of surfacing as a raw key on screen.